Catalog cards whose poster fails to load stay blank. A failed poster is never requested again, so it stays missing for good. The same holds for a poster that is cleared later. Such cards should show the placeholder image until a retry is allowed. A retry or a cleared poster should then be fetched again.

Today the poster callback assigns `image` to `item.Image.Source` only when the visit is still live. It does that even when `owner.artwork.Poster` returned null, which leaves the card empty. After that it frees the slot, clamping `artInFlight` with Math.Max, and queues `Load` again. The card's image stays in `requested`, so `Load` probably treats it as handled and never asks for it again. A transient failure therefore becomes permanent. So does a poster that Remember clears later.

My fix has three parts. When the result is null I fall back to `owner.stolenPoster` as the placeholder. I report the failure to `owner.artwork.MarkFailure`, so Artwork can pace its own retry pause instead of Load spinning on a bad poster. I also remove the image from `requested` whenever the call returns, with or without a poster. The removal and the failure mark happen even when the visit was cancelled, so a later visit can retry. A test should check three things: a null poster shows the placeholder, MarkFailure is called, and the card becomes eligible for a fresh request.